If a purchase watch starts before the account has been loaded, the balance the user already had is counted as the purchase, so a 5,000-word top-up on an account with 2,000 words is reported as 7,000. Only the words actually bought should be reported.

In WatchForPurchase, AuthStore takes its baseline from User?.WordsRemaining before polling. When User is still null, as it is right after start if the account has not been read yet, that baseline is 0. The first poll then sees the whole existing balance plus the new credit, and LastPurchasedWords ends up as the total, not the amount bought. The fix is to refresh the account before polling when there is no user, and take the baseline from that refreshed value. Defaulting to 0 is the root of the problem, so it cannot stay as the answer. The baseline comment needs rewording to match.

The test I plan builds a fresh AuthStore through its non-public constructor, so no user is loaded. In the Changed handler it waits until the store is still awaiting a purchase but now has a User. That means the baseline read is done. Only then does it credit 5,000 words to the account, which already has 2,000. When IsAwaitingPurchase goes false, LastPurchasedWords must equal exactly 5,000. The 10-second waits keep a regression from hanging the run.